Period end dates are sometimes stored and joined in whatever text format they arrived in, such as culture-specific or unpadded forms. The year-period string and the closing check's date string then come out inconsistent or malformed. Every period end date should be written as yyyy-MM-dd.

DateTo on each period is a string. When a period's end is edited, the slot at ifrom - 1 gets sdate as it was given. YearPeriod is then built by appending DateTo.ToString() for every period, so the text passes through unchanged. The closing view takes DateTo.Substring(5) and strips the dashes. Its comment expects "2012-01-31" to give "0131", and twelve periods to give 48 characters. A date like "2012/1/5" or a long culture string breaks that layout. It either shifts every later period in the string or produces a substring that is the wrong length.

I'll normalize at the three points shown where the date is written or read. When assigning the edited slot, I'll store dtFrom, which is probably the already-parsed form of sdate, formatted as yyyy-MM-dd instead of sdate. For YearPeriod, I'll parse each DateTo and emit yyyy-MM-dd. The closing view should likewise parse and emit MM-dd.

Values that don't parse fall back to the old raw behaviour, so the closing view's Substring(5) can still throw on a short value. Any other readers of DateTo still need a look.

A test should check two things. Feeding in "2012/1/5" should give "2012-01-05" in YearPeriod and "0105" in dateinfo. Twelve periods should still make a 48-character string.